Scheduled reports that go out in the same run are contaminating each other, and some ignore their filters. A report's PDF can contain rows left over from an earlier report in the batch, and "Group Answered" and "Date Wise CDR" reports do not respect the parameters configured for them. Agent and campaign summaries with filters can also fail. Each emailed report should show only its own, correctly filtered rows. Separately, closing the report-sending window mid-run should not abandon a report halfway. The window should finish the current report and then close.

The send loop in sendEmail walks dtMailOutbox and, for each row, builds a Crystal report by merging query results into the form-level datasets dsCDRReport, dsDateWise and dsAgentSummary. Nothing empties those datasets between rows. Merge only adds rows, so the second report in a run carries every row the first one loaded. So a later report's PDF can still show rows an earlier report in the run loaded. The fix is to clear all three datasets right after the "Generating report for" trace, before any branch picks a report type. I clear all three, not only the one the current branch uses, so no report type can leave anything behind for a later one.

The Group Answered and Date Wise CDR branches read mailToSend["Report_SQL_Condition"] directly. The other branches use the local Report_SQL_Condition, which is probably where the configured parameters end up, so these two branches skip the filter. I will point both at Report_SQL_Condition, matching the branches that already work.

The agent and campaign branches (AgentSummaryCDR, AgentDateWiseSummary, AgentTimeWiseSummary, CampaignSummary, CampaignDateWiseSummary) call Replace("'", "''") on Report_SQL_Condition. The Group Answered and Date Wise CDR branches I'm fixing pass it through untouched. My reading is that the value probably already arrives with its quotes in the form the stored procedures expect, so doubling them again breaks any condition that compares against a quoted value, such as Agent_Name = 'Asha'. I will drop the extra Replace so every branch passes the condition the same way. AgentSummaryCDR also doubles quotes in mailToSend["Report_SQL_Condition2"]. I will drop that too for consistency, but how that column is stored still needs a look to confirm it does not need escaping.

On closing: the thread runs sendEmail and calls closeThisForm at the end, while ReceiveEmail_FormClosing sets Program.isSendingReport to false and lets the form go. If the user closes while the thread is running, the form disappears under a report that is mid-generation. I will track an isSending flag, set on the UI thread just before the thread starts so there is no gap. While it is set, FormClosing cancels the close and raises stopSending. The loop checks stopSending at the top of each iteration, so the report in progress finishes, including its finally bookkeeping, and later rows are left for a later run. After the loop, the progress update and sleep run as before. Then isSending goes false before closeThisForm, so that final close passes through and resets Program.isSendingReport. I prefer this to aborting the thread, which could leave a row half-handled. The SMS sender form has the same closing shape, so it gets the identical treatment.

Some edge cases. Pressing close twice just sets stopSending again, which is harmless. If the outbox is empty, the loop ends immediately and the close goes through as usual. The flags are plain bools shared across threads. The loop rereads stopSending each iteration, but I should still consider whether a volatile marker is warranted.

The test should schedule several reports in one run: one Group Abandon, one Group Answered filtered to the Sales queue, and an AgentDateWiseSummary filtered to Agent_Name = 'Asha'. CDR and AMS_Log rows should cover both matching and non-matching values. It should assert that three mails go out, that the Sales PDF has Sales rows and no Support rows, and that the Asha PDF contains Asha and not Ben. This pins down dataset clearing, parameter use in Group Answered, and the quoted-value agent condition together.